The PowerShell cmdlets that initialize NSX Policy model objects ignore the parameters users pass. Initializing an IpAddressPoolStaticSubnet with a Cidr, GatewayIp, AllocationRanges, DNS settings, tags and so on returns an empty object, and the sibling IP pool and block cmdlets have the same problem. Every parameter the user actually supplies should be carried into the returned object before validation runs, so the object reflects the input.

Right now ProcessRecord in the static-subnet initializer creates a new IpAddressPoolStaticSubnet, validates it through the Resource base type, and writes it out. None of the bound parameters are ever copied onto it. The cmdlet already keeps a per-parameter flag such as _CidrSpecified or _GatewayIpSpecified, so the information about what the user supplied exists but goes unused. Validation therefore checks a blank object, which can wrongly reject it or wrongly accept it, and what reaches the pipeline is empty.

I'll copy each property only when its _XSpecified flag is set: AllocationRanges, SyncRealization, Description, Self, DisplayName, GatewayIp, Children, Tags, DnsNameservers, DnsSuffix, ResourceType, Revision, Cidr and Id. I won't copy every property unconditionally, because that would overwrite the model's defaults with null or zero values for parameters nobody passed. It would also blur the line between leaving a field out and setting it explicitly. The assignments must come before the Validate call so validation sees the real values. The same fix is needed in the IpAddressPool, IpAddressPoolSubnet, IpAddressPoolBlockSubnet and IpAddressBlock initializers. In the IpAddressBlock file, the Serialization using probably becomes unused and can go. Tests should pin down three things: supplied parameters appear on the output, omitted ones keep the model's defaults, and a missing required field like Cidr still fails validation.